After Standby and back to Auto, or after the station auto-restarts the engine, the log resumes from where it started. If an item is inserted before the item that currently leads the log, Go does not play the item that follows it. Instead it plays the inserted item, or plays the leading item a second time. Both are wrong on air. Go should always start the item that comes after the leading item, however many inserts land before it. This must hold for a fresh engine started after the item still playing in a player.

Today, when the log starts, I work out one fixed `_LogStartSequence`. It is either the given start position or `SequenceAfter(startItem, start)` when the log goes on after an item, such as the main item or the one playing. When the log is read again later (after Standby and Auto, or a Go that refills `_PendingLogItems`), `_NextReadSequence` is either after `QaeState.MainItemSequence`, if that item was already taken, or that same fixed `_LogStartSequence`. That sequence is a place in the log, not an item. An insert before the leading item shifts every index after it, so the stored place now points at the inserted item or at the leading item itself. That is exactly the wrong Go.

The auto-restart path makes this worse. `ActiveStationInfo` hands the new engine the playing item's sequence with the index bumped by one. That is a stale position from the moment anything is inserted. I want it to pass the playing item's own sequence along with `StartAfterItemInPlayer`. Then `startItem` matches the playing player's reference, and the engine itself decides to go on after it.

My fix is to remember which item the log started after, in a new field, whenever that is the case. When the log starts at a plain place, the field holds an empty sequence. On re-reading, I use `SequenceAfter` on either the main item (if taken) or that remembered item, falling back to `_LogStartSequence`. `SequenceAfter` already looks the item up by reference. That keeps the answer correct as inserts move things around.

I considered adjusting `_LogStartSequence` on every insert, but that needs hooks into log edits. Resolving by reference at read time reuses what the code already does for the main item. I still need to check that `SequenceAfter` with an empty sequence really returns the fallback, so the plain-start case is unchanged. I'll also name the start condition once so both the start sequence and the remembered item come from the same test.

There is one more edge. The active item I create for the player that leads the log has no item sequence, so nothing downstream can tie it to a log reference. I'll give it a sequence carrying `player.LogReference`. That is probably what lets the main item be known and taken by reference. A test should add a few items and press Go, then go Standby and back to Auto. It then inserts an item before the leading one and checks that Go plays the next item. After that, it builds a restarted engine with the playing item as start and `StartAfterItemInPlayer` set, inserts again before the playing item, and checks that Go plays the following item. Neither the inserted items nor a repeated leading item may appear in the started list.